The class that turns employee records into rows and rows back into employees is hard to read because of its local names. A row is called objectArray in one method and data in the other, the mapping entry is dataOne, and the converted cell is set. GetEmployeeList also declares a value array outside its loops and copies the current row into it on every column. I want clear, consistent names and no needless aliasing, with behaviour exactly as it is today, matching the naming cleanup in the neighbouring import/export and utility code.

Today the first method builds an object[] named objectArray for each employee, one slot per entry in items, fills it through ReflectionUtility.GetValue, and adds it to lineList. GetEmployeeList loops over lineList with a variable called data. It declares object[] value before the loop and, inside the inner loop over indexDictionary (dataOne), reassigns value = data on every pass, only so it can index it. The converted cell is then called set. Nothing is wrong at runtime. The names just hide that both methods deal with the same thing, a line of cells, and the reassignment makes it look as if value has some separate role.

I'll call the row line in both methods, the dictionary entry column (its Key is the column in the row and its Value is the position in items, as the comment says), and the converted result value. I can index line directly and drop the outer object[] declaration and the per-column copy, along with the comment tied to that copy. I considered leaving the outer declaration and only renaming. But keeping a variable whose only job is to alias the loop variable would keep the confusion I am trying to remove. The other files get the same treatment (employees, employeeManage, rowIndex and so on), so the naming stays consistent.

The behaviour has to stay identical. That includes a null cell: the comment says ToString on it would throw, and I am not touching that here. It probably deserves a separate look. A test should round-trip a few employees through the row-building method and GetEmployeeList, including a skipped column that stays null in the row. It should confirm the mapped properties come back the same as they did before the rename.